When an item fails while a page is being built, it is reported and skipped. But any group or section it had opened stays open, so the following items land inside it and are checked in the wrong group. A failed item should leave the layout as it found it.

The loop that lays out a page's items wraps AppendLayout in a try/catch. On an exception it reports a XiglBindingException and moves on. If the item was a group, though, it may already have opened a section on formBuilder and a group on context before throwing. Nothing closes them, so every later item nests under the broken one, and context.Current still points at the dead group. I'll record formBuilder.Pointer and context.Current before each item. In the catch, I'll call CloseSection until Pointer is back where it was, and CloseGroup until Current matches again. Restoring to the recorded values is better than closing one level, because a nested failure can leave several levels open, and a failure before anything opened must close nothing.

The test builds the Ident page with a FactoryContext that has no keyword dictionary. A structure group containing Keyword100 therefore fails partway, with a plain field after it. The test should pin down three things: the group and the field end up side by side as siblings, in that order; the field is not nested inside the group; and context.Current is null afterwards.